The data-access classes in the DB namespace still reach the database through the old BranotorSql helper and its BranotorSqlCommandCollection. That covers reads, inserts, updates, deletes and multi-command transactions. The project is moving to the TnetSql helper, and as long as these entity classes point at the old one, the move cannot be finished. The link between objects and categories is one of the classes still on the old helper, and Outlook_Business_Default, Fascicoli_Corpo and AS_TipiDocumento_Testata are others. Every data operation in these classes should go through TnetSql, with the same queries and the same transactional behaviour. Leftover imports that are no longer needed should go.

Today every data path in the class for DIFF_LinkOggettiCategorie goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString. Insert and Update call BranotorSql.ExecuteNonQuery. The delete routine builds a BranotorSqlCommandCollection. It first deletes rows from DIFF_Link_CampiOggetto_CampiCategoria, then adds the entity's own delete command, and runs everything with BranotorSql.ExecuteTransaction. The file also imports TNSNTSPJ_Crypt and Analisi. Those imports are probably only there for the old helper or for older code, so I still need to check whether anything else in the file uses them.

The fix is to point every one of those calls at TnetSql, which has the same members: ExecuteReader, ExecuteNonQuery, ConnectionString and ExecuteTransaction. The command collection becomes TnetSqlCommandCollection, with the same AddCommand calls. I could wrap the helper behind a small interface or a shared base class. But the other entity classes in the namespace call the helper directly and statically, so a direct rename keeps them all consistent and the change stays mechanical. I leave SQL text, parameters and ordering untouched. NormalizzaOrdinamento still cleans the ORDER BY columns, exactly as before.

The same rename has to reach every other entity class that still refers to BranotorSql. That includes Outlook_Business_Default (its Salva transaction and both data-reader methods), Fascicoli_Corpo (its batch delete-then-insert) and AS_TipiDocumento_Testata (including the INFORMATION_SCHEMA probe in GetflgFenberia). A leftover reference to the old names would either fail to compile or quietly keep some work on the old connection string. I will search the whole solution for BranotorSql after the rename. Dropping the using directives for TNSNTSPJ_Crypt and Analisi is only safe if nothing else in this file needs them. The compiler will tell me if something does.

Behaviour to check: TnetSql.ConnectionString must point at the intended database, and TnetSql.ExecuteTransaction must keep all-or-nothing semantics. If the entity delete fails, the link-row delete should be rolled back. A test should insert an object–category link and read it back through GetAllDatatable and GetByDataReader. It should then update the link and delete it. After the delete, no rows for that link should remain in either DIFF_LinkOggettiCategorie or DIFF_Link_CampiOggetto_CampiCategoria.